If a container (Gebinde) or provision (Bereitstellungen) page is opened while the article tree is still loading, its list stays empty even after the load finishes. Once the tree is ready, those pages should show their lists without the user navigating away and back.

LoadArtikelTree builds the article tree off the UI thread and registers every node in TableArt.ArtikelDictionary and each recycling article also in PriceArtikelDictionary. At the end it dispatches to the UI thread, adds the roots to TableArt.ArtikelTreeList and calls SetArtikelOutlookItems. The lists on the container and provision pages depend on that tree. If one of those pages is opened mid-load, its list is probably built from dictionaries that are still empty. Nothing later makes it build again, so the page stays empty.

In the same UI-thread callback, right after SetArtikelOutlookItems, I read RecGebindeContext.Gebinde and RecBereitstellungenContext.Bereitstellungen and discard the values. This assumes those getters lazily fill the list and raise change notification, which I still need to confirm. It also assumes the getters do not hold on to an empty result from the earlier access, which I should check as well. I prefer this to having each context subscribe to the tree load, because the lazy getter already does the work. A test should open one of these pages before the load completes and check that the list has entries afterwards.